An fo:float with float="before" is not treated as a real before-float today. Its content should not be laid out inline at its anchor. It should appear exactly once, in the before-float area at the top of the page body, above the body text. In a paragraph that spans pages, that means the next page, while the anchor paragraph's text stays unbroken. Documents using before-floats for figures currently lay out incorrectly.

In the float tag handler, "none" produces an ordinary block, and "before" also goes through generateBlockWithClass, just tagged XSL_BEFORE_FLOAT. Only the remaining values create an IFloatAnchor from the context stack. So a before-float probably never reaches the float placement machinery and gets laid out near where it sits in the flow. I'll drop the special "before" branch so it takes the same anchor path as side floats. In the layout code that handles an anchor, the branch for the case where nothing is placed yet is entered only when line is null. A before-float arriving mid-line would then fall into the side-float logic meant for left/right floats. I'll widen that condition so any float that is neither left nor right takes that path. That path only calls placeFloat when floatIsLeft or floatIsRight is set, so I still need to check what it does for a before-float.

The test needs enough following text to push content onto a second page. It should pin down several things. The anchor is on page 0. "BeforeFloat" occurs exactly once in the whole text. Page 0 reads "Anchor para after the anchor." with nothing spliced in. The float sits on page 1 at BodyLeft, with y above 770. Every "Para" run on that page lies more than 10 points below it.